The FHIR export of ABI readings is wrong in three ways. In an ABI pair, each brachial and ankle observation should point at its partner, but each one points at itself. For a left-ankle/right-arm ABI reading, the right brachial observation does not carry the arm pressures that were measured. The effective time of every observation is shifted from the local reading time, even though it is labelled with the machine's offset. Exported bundles should pair arm and ankle correctly, report the measured arm values, and show each reading's local time with the machine's offset.

In the exporter, each ABI row becomes two observations: one for the arm and one for the ankle. Each gets an identifier made from the row's uuid plus a body-site abbreviation such as LB, LA or RB. Each also gets a Related entry of type HasMember that is meant to reference its partner. The left brachial observation builds that reference with LB, and the left ankle observation builds it with LA. So each one references its own identifier, and the pairing carries no information. The right brachial branch does the same thing with RB. I will point LB at LA and LA at LB, and have the right brachial observation point at the left ankle it is paired with in a LeftAnkleRightBrachial reading. Other body-site combinations probably have the same self-reference, so I still need to check the rest of that switch.

The right brachial observation takes its components from getRightBPDataComponents. For a left-ankle/right-arm reading, the measured arm pressure is stored where the left-arm reading normally sits. That is why the test's reading passes 130/80 as the first pressures and 95/60 as the ankle pressures. Reading the right-side columns gives the wrong values, so the arm observation should use getLeftBPDataComponents. The test pins this down: the right brachial systolic must be 130 and the left ankle systolic must be 95.

The time bug is subtler. dtConverter is parsed from the row's Date and converted to universal time. It is then turned back into a string and parsed again, and finally formatted with a "zz" offset that is the local offset, not zero. The result is UTC clock time labelled with the local offset, which is off by exactly that offset. The round trip also depends on ToString and Convert.ToDateTime agreeing under the current culture. One option is to keep UTC and write a Z suffix. That would change what every consumer sees and still leave the culture-dependent string round trip in place. The simpler and more honest fix is to drop the conversion and keep the local time with the machine's offset, which the existing format string already writes. I will replace the old explanatory comment with one that says this.

For tests, the fixture already exports an ABI reading, a screening reading and a central reading. I will add a LeftAnkleRightBrachial reading with uuid "3", pressures 130/80 arm and 95/60 ankle, ABI "0.73", later that morning. It should produce two more observations at the end, making 7 in total. The server-send test's URL count becomes 4 plus 7.

A small local helper will assert that each side's Related target reference ends with the other's identifier value. I will apply it to both the existing left pair and the new right-arm pair. The new pair's body sites must read "Right brachial" then "Left ankle", with systolics 130 and 95. I will rename the comment to speak of ABI rows in general.

For the timestamp, I will parse the new ankle/arm observation's effective FhirDateTime into a DateTimeOffset. It should equal a DateTimeOffset built from the local 2026-12-01 10:00:00, which picks up the machine's offset. This keeps the test independent of the time zone it runs in, and it would have failed under the old UTC shift anywhere the offset is not zero. The test needs System imported for DateTime and DateTimeOffset.